The planes test suite has nothing that covers selling a plane on the used-plane market. From the fleet screen, a player can list a plane, be refused because it is too young, set an asking price, withdraw the listing, or find that another company bought the plane before the withdrawal went through. None of these paths is exercised today, so a regression in listing status, asking price, refusal messages or the cleanup of a plane that was already sold would go unnoticed. I want one test that walks through this whole lifecycle end to end.

The existing tests in this class use the same helpers: AddIdlePlane, OpenFleetPlane, Find, ExpectMessage, Until and StandInEngine.Frame. They check state both through the game's Global arrays and through the World mirror. The market flow is reached through PlaneDetail.NextOrSellThisPlane, which opens SellPlane. From there, RegisterOnMarket either shows message 79 or goes on to SetSellPrice. Once confirmed, order_status becomes -12 and message 46 appears. Calling NextOrSellThisPlane again on a listed plane withdraws it. I infer this from the values the flow is expected to produce, so the exact conditions in the game code still need a look.

I set up two idle planes with different ages (1000 and 2000), then log out and back in so the fleet reloads. Plane 6 should be refused with message 79 and keep OrderStatus 0, so the test pins both the refusal and the fact that nothing changed. Plane 5 is then listed. Pressing Plus once and Minus twice should leave 39800, which asserts the price-step arithmetic against the starting price. I use Until on gl.Plane's order_status because the listing is applied asynchronously, and I also check that World reports -12 and a SellPrice of 39800.

For withdrawal I assert order_status returns to 0. The harder edge case is a race: the plane is sold by another company while it is still listed. I simulate that by removing it from World.Planes under the World lock and forcing order_status back to -12. Withdrawing should then hit the sold_already path. The plane should disappear from PlaneArrayIndex, message 198 should appear, and PlaneNum[0] should read 5, which ties the count to the plane leaving the fleet. No production code has to change; this is coverage only.